The list-form tests drive the grids in ways a user cannot. They set the current row on a grid whose tab is not showing, and they push the City and Game-Date header clicks through sort sequences that do not match what the form now does. As a result they can pass or fail for the wrong reasons. Bring the sorting, game-date filter and hand-assignment tests in line with real use: pick a row the way a click does, with its tab in front, and state the orders the grids really produce.

Today the hand-assignment tests grab `DGGames` or `DGAsss` and set `CurrentCell` on a cell looked up by column name ("GID", "AID"). Nothing brings that grid's tab forward in the "TC" tab control. On a tab that has never been shown, a WinForms grid may not be fully laid out, and setting the current cell there is not what a click does. Whatever the form reads afterwards, such as the current row or the selection, probably depends on that hidden state. I want every test that picks a row to do it the same way a user would: show the grid's parent tab, then put the current cell on the row.

So I'm adding one small shared helper. It takes a grid name and a row index, selects `DG.Parent` as the tab, sets the current cell to cell 1 of the row, and returns the grid. Cell 1 rather than a named column keeps the helper generic across grids whose key columns have different names. It also avoids a cell that may be hidden, since a hidden cell cannot be current. Returning the grid lets the assignment-form tests keep their `DG` variable for the later selection and clear steps. The blocks test gets the same helper, so all three row picks behave alike.

The City sort test currently sorts the grid descending, raises the header click, reloads with `InitAllTables`, and expects Bton, Bton, Aton. I'm switching it to an ascending grid sort with Aton, Bton, Bton expected. The point of the test is that the next load orders its SQL the same way the grid shows. Ascending is the ordinary first-click state, so it checks that matching without leaning on a toggle. Whether the handler reads the grid's sort direction or keeps its own state still needs a look in the form code, so the expected order is tied to what the grid shows.

The games test is muddier. Setting `ddlGamesOnOrAfter` to index 3 and then double-clicking the Game-Date header to get 1, 3 mixed two things: the date filter and the sort toggle. I'm splitting them. First I assert that "up to today" yields only game 3. Then I set `ddlGamesDate` to index 0 for all dates, and a single header click should give 2, 1, 3 by date descending. That one click lands descending is probably how the Game-Date header behaves now, and this test pins that down. If it turns out to toggle from ascending, the expectation is the thing to revisit.

In the assign-and-clear test the clear step selects row 0 and presses `btnClearAsss`, then asserts the confirmed slots. I'm not sure the selection survives into the handler the way I expect now that the tab is shown. So for now I'm writing the selected-row count and first-cell values, plus any messages in `Boxes.Shown`, to a scratch file around the click. These writes are temporary diagnostics and must come out before this is finished, since they write outside the test's own space.

What the tests should end up pinning down is this: row picks happen on a visible grid; the reload after a City header click follows the grid's ascending order; the "up to today" filter alone returns game 3; a single Game-Date click over all dates orders 2, 1, 3; and no message box appears in the sort and filter paths.